Several test classes each copy the shipped demo partition into the test's data folder with their own hand-written code. Some edit it through string replacement on the raw JSON. The seeding should live in one shared place, with each test changing only what it needs, so that the copies stop drifting apart.

Right now SeedTalks works out where the shipped Partitions/DEMO.json sits next to the Realms assembly and parses it. It replaces "Programma" with a past talk and a future talk, then writes the result to realm/DEMO.json under the test folder. The same path-and-write boilerplate is repeated in the outline tests' Seed and in AdminSetsTheRotationWarning. The outline Seed does a text Replace of the server port across the whole file. The rotation test splices extra congregations in by matching the literal text of the "Congregazione" array, which breaks as soon as the file's formatting changes.

I'm adding a static TalkSession.SeedDemo(folder, edit) that reads the shipped file, applies an Action<JObject>, and writes it to realm/DEMO.json. SeedTalks becomes a one-line lambda. The others move to editing the JObject: the outline Seed rewrites only each Discorso's Pdf host, and the rotation test inserts the three congregations at the front, in reverse order so Est, Ovest, Sud come out first as before. The tests should still pass unchanged, since the seeded data is probably the same. One thing to check is whether the port ever appears outside Discorso.Pdf.